Button handlers in the storage view's tab bar, FUNC_BTN_COOKING and FUNC_BTN_STORAGE, decide whether a press happened by comparing against WndBase.FUNC. Other windows use other constants for the same thing, so the check is inconsistent. The storage view should recognise a tab press through the one shared command type, like every other handler.

Today FUNC_BTN_COOKING and FUNC_BTN_STORAGE call ChangeTransit and return true only when _type equals WndBase.FUNC; anything else is reported as unhandled. Across the project, handlers check the same kind of event against many different constants: WndBase.FUNC, TYPE_TOUCH, CMD_OK, E_COM.DECIDE, FUNC.PUSH and E_MSG values. Whether they all mean the same number is unclear, and that doubt is the problem. I'm moving every handler to (int)E_COMMAND_TYPE.COMMAND. I won't pick one of the existing WndBase constants as the standard, because their names read as window internals rather than one command vocabulary.

The two handlers here only change their condition. The branch that does something stays the same, and so does the unhandled return. The other views, such as competition, character and login bonus, change in the same way. Scroll, drag and combo handlers map to their own members of E_COMMAND_TYPE. A test should fire a COMMAND-type event at each tab button and check that the transit switches. It should also check that any other type still returns false.